Two problems in the translator. An extension that contains directory parts makes the temporary file land outside the temp folder. Lettered numbering breaks after the 26th item and produces punctuation. Keep temp files in the temp folder and continue lettering as aa, ab, and so on.

The temp file path is built by joining `Path.GetTempPath()`, a new GUID, a dot and `Extension`. `Extension` is used verbatim. If it holds separators or `..` segments, the final path resolves somewhere other than the temp directory. I'll pass it through `Path.GetFileName` so only its last segment survives. That keeps the GUID-based name and the rest of the flow unchanged. It is simpler than validating the extension and rejecting input. I still need to check where `Extension` comes from, in case callers rely on it elsewhere.

`GetLetter` computes a single char by offsetting 'a' or 'A' by `number - 1`. That only works for 1 through 26. Past that it walks into other ASCII characters. I'll switch to bijective base-26, the same scheme as spreadsheet column names. Each step decrements, takes the remainder mod 26 and prepends the letter. As a side effect, zero or negative input now yields an empty string instead of a stray character. Tests should pin 1→a, 26→z, 27→aa, 52→az, 53→ba, 702→zz and 703→aaa, plus the caps variant. They should also check that an extension like "../x" still yields a file inside the temp folder.